The client repositories still use the old entity-state names (Synchronized, New, NotModified) and the old file-status names (Pending, Ready). The shared enums now use the new names. The file-group repository has to compile against them and keep its queuing behaviour: it marks server-fetched groups as unchanged, marks locally loaded groups as added, and queues groups that are waiting for conversion.

When a file group comes back from the server, this repository marks it EntityState.Synchronized. If its status is FileStatus.Pending it also hands it to fileGroupsDownloadQueue.DownloadFile. The group is returned whether or not it was queued. The local path that calls GetFileGroup marks the group EntityState.New. Those member names no longer match the shared enums. The sibling repositories for templates, schedule entries, clips and display template links are moving to Unchanged and Added, so this file has to follow. A compatibility alias would keep two vocabularies alive, and the other repositories are renaming directly, so I'll do the same here.

The status check is the risky part. I am assuming Pending maps to WaitingForConversion, the same way the download queue maps Ready to Available. If that mapping is wrong, groups either stop getting queued or get queued too early. A null group still skips both the state change and the queue. A test should confirm three things: a server group waiting for conversion is marked Unchanged and queued; a group in any other status is returned but not queued; and a locally loaded group is marked Added.